The test harness can open the program and a database, but it cannot yet drive the tabs the way a user does. It cannot type into a bound field and have the text reach the row, double-click a grid, or hand a picture to the picture dialogs. As a result, the jobs of the admin, colour, lyrics and album tabs go untested on a real opened database. Tests for those tabs need these user actions.

The harness already starts the program, opens a database and pumps messages in WaitFor, but the forms react to users through protected On... methods that a test cannot call. I plan one helper that finds the named method by reflection, with the NonPublic and Instance binding flags, and invokes it on the control with the event args. I prefer this to sending window messages because it is direct and does not depend on how Mono turns messages into events. On top of that helper I build small user actions. Setting Text alone on a bound box probably does not commit it to the DataRow, because binding usually pushes values on validation. So typing sets the text and then raises OnValidating and OnValidated, as leaving the box does. For a grid double-click I raise a left-button OnMouseUp at a small offset before OnDoubleClick, since the form's handlers probably look at the last mouse button. For the picture dialogs I write a small PNG into Home and return its path. It is rewritten on each call, and the file tests compare lengths against it.

Driving the tabs brings up Mono quirks in the form. Selecting row 1 of dgColor fails when the grid has no such row, so that call needs a VisibleRowCount guard. Removing a language can fire a selection change that reloads the language just removed, so offCBO has to be held during the removal. The new tab tests should pin down the outcomes of these actions: the saved admin settings, the intro picture that is stored and then cleared, the colour themes, and the grid edits.